The help page shows a program version read from the executing assembly, which can disagree with the software version the rest of the app uses. The help page should show that same app-wide version so users and support always see one consistent number.

Right now HelpPageViewModel exposes a SoftwareVersion getter that returns Assembly.GetExecutingAssembly().GetName().Version.ToString(). That is the four-part assembly version, so it tracks whatever the assembly attribute says, not the version string the app reports elsewhere. The two can drift. The app keeps its version in Global.SoftwareVersion, so the help view should show that value.

I could keep the property and have it return Global.SoftwareVersion. But a pass-through on the view model adds nothing, so I'll drop the property and its System.Reflection using, and have the view bind to Global.SoftwareVersion directly. The class summary then describes the problem-report command and notes that the view shows Global.SoftwareVersion. The help view's XAML must change with it. A leftover binding to SoftwareVersion would fail silently and leave the text blank. I also need to search for other references to the property. A static binding probably reads the value once, so Global.SoftwareVersion should be set before the help page loads. A test should check that the help page shows exactly Global.SoftwareVersion and that no binding errors are logged.